The project is moving to a newer build of the iTextSharp PDF library, and it no longer compiles against it. The cell helper that builds report tables still refers to the library's colour constants by their old upper-case names (black, red, blue, white, gray). The new library exposes those colours under different names, so every reference is a build error. The helper should compile against the new library and produce the same cells as before: the same font colours, the same gray background for the highlighted style, and the same black borders.

The addCell helper takes a colour code and a border code and builds a PdfPCell. It picks a bold Times-Roman font: black by default and for code 0, red for 1, blue for 2. For code 3 it sets a gray background and assigns a white font, but only after the cell is built, so the cell keeps the black font. For border codes 1, 2 and 3 it sets a black border colour and half-point widths on selected sides. Every one of these colours comes from static members on BaseColor, spelled BLACK, RED, BLUE, WHITE and GRAY.

The library we are switching to is probably a port that uses Pascal-cased names: Black, Red, Blue, White and Gray. The old upper-case members don't exist there, so the file fails to compile. The same pattern appears in the sibling addCell helpers in other files, and also in PageSize.LETTER, which becomes PageSize.Letter. I want a mechanical rename to the new member names so the colour each branch picks stays the same. I'm not going to replace the constants with hand-built colours from RGB values. That would spread magic numbers through several near-identical helpers, and it could drift from the library's own definitions. I'm also leaving the rest of the function alone: border widths, the rowspan, the "Centro" alignment check and the order of assignments all stay as they are, so this remains a pure compatibility fix.

What else has to change: every other file that uses the old BaseColor or PageSize spellings needs the same rename. Some files also import namespaces, such as Selenium, the QR code codec and Chilkat, that probably don't resolve any more in the new build setup. Those imports need a look and should be dropped where nothing uses them. One sibling file also changes a dashboard query so it matches only the current month and year, and that edit has nothing to do with the rename. I should search the whole solution for any remaining upper-case colour or page-size references rather than trust that I found them all.

For testing, the main check is that the solution builds. Beyond that, a test could build a table with addCell using each colour code from 0 to 3 and each border code from 1 to 3. It should assert that each cell's BackgroundColor and BorderColor equal the expected BaseColor members. Code 3 should give a gray background, and the bordered codes should give a black border with the expected widths.